The RDL report generation code has accumulated explicit casts that do nothing. They convert values to types they already have, or to types they reach through an implicit conversion anyway. Examples include casts on localized keys, on type-info objects, on referenced columns, on tablix cells and report items, and on custom leaf values. The casts make long expressions harder to read. They also make a reader wonder whether some conversion is happening that is not. I want these casts removed across the report-building code. The generated reports must stay exactly the same, and the build must stay warning-free.

Several places in the report code use casts that look like they do something but don't. Here are the ones in this file. In the custom leaf handler, `rpa.ControlNode` is cast to `Presentation.TblLeafNode` before `Logic.GetBoxedParameterValue` is called. The text-alignment code casts `ty` to `TypeInfo.TypeTextConversionProvider` just to call `GetTypeFormatter`. The record header title goes through `(Key)` and then `(RDL2010.Expression)`. `PageNumberExpression` wraps each `KB.K(...)` in `(Key)`. The unique-constraint check casts `o.ReferencedColumn` to `XAF.Database.Layout.Field` to read `UConstrainedBy`.

Each cast adds nothing only if the static type already fits the target. I need to check that before removing any of them. I believe the declared types are already right: `ControlNode` should already be a `TblLeafNode`, `ty` should already expose `GetTypeFormatter`, and `ReferencedColumn` should already be a `Field`. For the key expressions, the implicit conversion into `RDL2010.Expression` or `StringExpr` does the same work the explicit `(Key)` step did. `KB.K` and `GeneralKeyBuilder.T` probably already return `Key`, or something that converts to it implicitly.

One trap is overload resolution. `Expression.Concat` takes mixed arguments, and dropping `(Key)` could send a call to a different overload. It could also turn a localized key into a plain string. I'll check that the chosen overload and the resulting expression are unchanged.

The title line needs the same care. The conditional operator's type has to come out the same after removing the intermediate `(Key)`, or the chained `SetFontPointSize` calls could bind differently.

In `GetTypeFormatter`, the cast matters only if it picked an explicit interface implementation. If `GetTypeFormatter` is reachable straight from `ty`'s declared type, removing the cast calls the same member.

The same cleanup applies to the other report files. Those include `(SqlExpression.ITypedCustomLeafValue)` around `MakeSearchValueFromNode`, the `(Key)` around `ComposedKey` and `T(" ")`, the `(int?)` on `ColSpan`, the `(ReportItem)` on `TablixCell` arguments, the `(Expression)` on `GroupExpressions[0]`, and the `(TableEdge<TableRow>)` on `Body`.

Two of these are delicate. The conditional `filterContainer != null ? filterContainer : i.Chart` only compiles without the `ReportItem` cast if target typing or a common type resolves it. I'll confirm the resolved type is still `ReportItem` and not something narrower that changes constructor choice. The other is `ColSpan ?? 1`. It stays an `int?` coalesce only if `ColSpan` is already declared `int?`, and I need to check that.

I won't go further and change any method signatures to make the casts disappear. This is purely a readability pass, so the public API stays as it is.

For verification, the output is what matters. A test should generate a few representative reports, compare the RDL output before and after, and require it to be byte-identical. The set should include one with grouping and page breaks, one with charts inside filter containers, one with a timeline chart, and one with parameter-driven filters.

That comparison should pin down several things in particular. The page footer text "Page … of …" must still be localized. The title textbox formatting must be unchanged. Alignment for blob and formatted types must be unchanged. Cells with negative or missing column spans must still count as one.